The process editor's paste code, and a few other UI spots, carry explicit casts that do nothing: casts on null defaults, on values that already have the right type, and on method groups passed to LINQ. They make the code harder to read and hint at conversions that never happen. I want them gone, with paste and selection behaving exactly as they do today.

When pasting, the code finds the endpoints of each copied link by matching the "From" and "To" attributes against the pasted nodes' ids. Each attribute is read as an optional string and turned into an Identifier through IfNotNull with Identifier.Parse, using an explicit (Identifier)null as the fallback. Later, the parent id is read with OptionalAttribute("Parent") and then cast to string. The (Identifier)null cast looks like it is needed for type inference, but the Identifier.Parse method group probably fixes the result type already, so a bare null should still convert to Identifier. I need to confirm that IfNotNull has no other overload that a plain null could pick instead, and that node.Id == ... still uses the Identifier equality. The OptionalAttribute("Id") call is compared with newNode.Id.Value, so the non-generic OptionalAttribute probably returns string already, which would make the cast on "Parent" redundant. I'll check its signature.

This is the same cleanup I'm doing in the sibling files: null constructor arguments, casts to string in OrderBy and Select, casts of PageInstructionNode and ModelDefinition, and Func casts on local functions passed to Where. A useful test pastes a selection where some links have both endpoints copied and some do not, and where some parents are copied and some are not. It should check that kept links, dropped links and restored parent links match today's behavior.